In ActivateableGroupsAndItemsArrayList, the FirstActivateableGroupOrItem and LastActivateableGroupOrItem getters use an unclear loop counter named "iA". It reads like a typo or a leftover and makes these small scans harder to follow than they should be. Rename it to the conventional loop index so the code reads plainly. Behavior must stay exactly the same: same scan direction, same group-before-item preference, same null result for an empty or non-matching list.

Both getters scan the list for an entry that casts to UltraExplorerBarGroup or UltraExplorerBarItem. FirstActivateableGroupOrItem counts up from zero while the index is less than Count. LastActivateableGroupOrItem counts down from Count-1 while the index is at least zero. Each checks the group cast before the item cast and returns null if nothing matches. The only thing wrong is the counter's name, "iA". It is unclear what the suffix is meant to say, and it makes a reader wonder whether a second index exists somewhere. None does; each loop has just the one counter.

I'll rename it to "i" in both loops. That covers the declaration, the condition, the step, and both this[...] indexer reads. Nothing else in either getter mentions "i", so the new name cannot shadow or collide with anything. A wider rewrite, such as foreach in the forward case, would change the code's shape, and the reverse scan still needs an index anyway. A plain rename keeps the two getters visibly symmetric and the change trivially reviewable. The comments already describe the behavior and don't name the counter, so they stay as they are.

The edge cases are unaffected. An empty list still skips the loop and returns null. An entry that is both types still comes back as a group, because the group test stays first. The counter is local to each getter, so no callers change. Existing tests, if any, should still pass. A useful test would confirm that first and last pick the right entries from a mixed list with other-typed entries in between, and return null when the list is empty.